Three geometry helpers give wrong answers in edge cases. A convex hull of two parts that together have more than 100 vertices does not come out as the expected outline. Extending a cut line that passes exactly through a sheet corner can lose its far end. The gravity centre is only checked on rectangles, not on a general shape like a triangle. Packing and cutting depend on these, so each case needs a correct, regression-tested result.

The existing tests only exercise small inputs: the hull test joins two four-point rectangles, and the gravity test uses a 400 by 200 rectangle whose centre is (200,100). Neither would catch a hull that probably has a fixed limit near 100 points, or a centre calculation that only works on symmetric shapes. For the hull, I build a 60-point circle of radius 100 centred at (100,100), make a second copy and move it 300 to the right, and hull the pair. The result is a capsule about 500 wide and 200 high, so I check width and height with a one-unit tolerance, since the circle points are floats. For the centre, I use the right triangle (0,0), (4,0), (0,4), whose centroid is (4/3, 4/3), and compare to four decimal places.

For extendLineInRect I add a separate fact. In a 100 by 50 rectangle, the line through (100,0) and (75,25) meets the right side and the top at the same corner. The old code probably counts that corner twice and so never reaches the real second crossing. The expected cut is (100,0) to (50,50), and I compare it through the existing Text helper. The actual fixes live in the geometry classes. Alongside them, other tests cover an oversized part making the run stop with InvalidOperationException, small-page font scaling, and picture-box drag bounds.